The weighted quality picker keeps its list of quality entries in a field called AvailableFrogs, although the list holds qualities, not frogs. The name misleads anyone reading or extending the selection logic. The field should carry a name that matches its contents, and how qualities are chosen should stay exactly as it is.

In this class Calculate resets AccumulatedWeight to zero and clears AvailableFrogs. It then walks QualityDatas, adding each quality's Weight to the running total and storing a QualityEntry that holds the quality and the total so far. The picker draws random.NextDouble() times AccumulatedWeight and returns the first entry whose AccumulatedWeight is greater than or equal to that roll. The field's name has nothing to do with what it stores, probably left over from an earlier frog-based picker, and that makes the code harder to follow.

I am renaming the field to AvailableQualities. That matches QualityEntry and QualityDatas, and it is the smallest change that fixes the naming. The field is private, so the likely uses are in this class: the Clear and Add calls in Calculate and the loop in the picker. I will still search the project for other references before I rename it. Behaviour must not change, so a test should fix the seeded example from the comment: weights 70, 25, 5 with a roll of 80 pick the second quality, both before and after the rename.